Renaming references by pattern produces wrong names in several cases. Segments that don't match the pattern get an extra separator put in front of them. A start position that lies beyond the segment's length crashes the operation. Prefix and suffix replacement also change matching text in the middle of the segment. When an error occurs, a half-built name is returned. Names should be reassembled exactly, only the intended part should change, and a failure should return nothing.

When a segment doesn't match MustersRegex, the loop builds the result by prepending separator before segments[i]. Every other path adds no separator there. So unmatched segments get a separator in front and the joined name comes out misaligned. I'll append the segment first and then add separator only when i < segments.Length - 1, so the last segment gets no trailing one. The matching paths need a look to confirm they use the same convention.

In the position/anzahl branch, index is position - 1. The code only checks index + anzahl against the length, so an index past the end reaches Substring(0, index) and throws. I'll add a guard ahead of that check: when index > segments[i].Length, the segment passes through unchanged. The prefix and suffix branches call segments[i].Replace(search, replacement), which replaces every occurrence of search, including ones in the middle. Since these branches are meant to act only at the start or end, I'll splice at those spots instead: the replacement plus the Substring after search.Length for prefixes, and the head up to Length - search.Length plus the replacement for suffixes. This assumes the enclosing checks have already confirmed the prefix or suffix is there, which I should verify.

Finally, the outer catch shows the MessageBox but then returns whatever txt holds. I'll clear txt there so callers get "", and update the comment by the ArgumentOutOfRangeException to match. Tests should pin down the following: separator placement with unmatched first, middle and last segments; a position past the segment end; prefix and suffix cases where search also appears mid-string; and an unknown Modus returning "".